Several names in the classifier's learning code say the opposite of what the code does, which makes it easy to misread. In the rare-word pruning, a flag named deleteHashCode actually marks a hash code to keep. A protected step named AddExcludedToStopWords works on the root category's harvester. Some casts are redundant. I want names and expressions that match the behaviour, with nothing else changing.

In the rare-word pass, a hash code whose document count is at or below minCountRare is removed from the leveled harvester only when no subcategory's harvester contains it. The loop sets deleteHashCode to true when it finds the code in a subcategory, and removal happens under !deleteHashCode. The flag really means "keep", so I rename it keepHashCode and leave the logic exactly as it is. The step called after ExcludeNotMutual is named AddExcludedToStopWords, but it starts from rootHarvester, the harvester of _categories.Root. I rename it RemoveExcludedFromRoot, which describes it better. It is protected virtual, so any overrides or other callers in subclasses need a look and a matching rename. Otherwise they stop overriding it, or the build breaks.

The progress computation casts both operands to Single and also casts the fallback 0. Casting the numerator alone is enough to get floating-point division, and a literal 0 converts to Single in the conditional. So the result is still clamped to 1 by Math.Min and is still 0 when _countLearnSteps is not positive. A test should pin down that behaviour is unchanged. Progress reported through the learn progress event should stay between 0 and 1, and rare hash codes that are present in a subcategory should survive pruning while the others are removed. The renames and cast tidy-ups in the related files are in the same spirit.